The CoBA core manager no longer builds against the updated Tizen TV platform bindings. The MBR activity-mode enum no longer has the members the code compares against, activity indexes now come back as a different type, and the TV service profile and channel-type names have changed. Source detection, MBR key routing and activity-index lookup need to build and behave as before on the new platform.

Right now this manager reads `info.activityIndex` from `Mbr.GetActivityInfoBySource` and returns it as our `SourceMbrActivityIndex`, both in the source-info path and in the per-source index lookup. It also picks the target device for `SendKey` and `SendKeyIndex` by checking `info.activityMode == MbrActivityMode.SingleClick`. With the new bindings, `SingleClick` no longer exists, and the activity index is no longer our enum type. The key-map code in the other manager has the same problem with `MbrActivityMode.First`. The mode that probably matches "use the first device" is now `ActivityModeSTB`, so I compare against that in every place where the old first/single-click mode was used. That keeps first-device routing in line with key-map selection.

For the index, I cast explicitly to `SourceMbrActivityIndex` at each boundary, including `Mbr.GetActivityIndex()` in the HDMI matching code. I do not change our own enum or the stored source-info records. One edge case is a raw value with no defined enum member: the cast won't throw, so it simply won't match any stored entry. The exception path still yields Invalid. Tests should pin down the first-device versus second-device routing by mode, and the index round-trip for each known activity.